When a WLAN revision is processed, ProcessRemoved does nothing. If the revision configuration listed a sensor that the current configuration no longer has active, that sensor's old values stay on the WLAN 2.4GHz, WLAN 5GHz, Bluetooth and Ant+ sheets. The result is a workbook that shows stale power data for sensors that were removed. The WLAN side should match what the NR side already does for removed sensors. The data rows of each such sensor should be emptied in every block of all four sheets, and the sensor's title row should stay in place.

ProcessRemoved has an empty body, so a sensor that was in the revision configuration but is now inactive keeps its old numbers. The rest of this file still treats WLANWorksheet.bandOffset as an int array: the header switch stores it in interval, and the Ant+ branch stores it in bandOffset. The new hiding code uses bandOffset as a single row stride per block. This means the layout type has probably become a scalar int, and these two locals have to change to int to compile. After that, how they are used further down still needs a look.

To tell which sensors the revision had, I load revisionConfFile as XML and look for Root/WLAN/Sensor/ followed by the SENSOR_TYPE name. A sensor is cleared when that node exists and Conf.SensorList[s].bActive is false. This follows the sensor pass of NrAddRemoved. I loop over the eight sensor slots. Each slot starts at WLANWorksheet.Body.Row[s] and spans 18 rows. The title row just above it is left alone, because it belongs to the sheet template.

The block counts per sheet are 3 for WLAN 2.4GHz, 9 for WLAN 5GHz, 2 for Bluetooth and 1 for Ant+. They match how ProcessWLAN writes the sheets and how HideWLANSensors walks them. I keep the counts as small parallel arrays so the sheet names, counts and last columns sit in one place. The WLAN writers fill columns B to K and WriteBTValue fills B to H, so I clear that width and leave column A's labels intact. I use ClearContents rather than deleting rows so the template's row positions stay fixed. Hiding is already handled by the separate HideWLAN routines, and deleting rows would shift every later block. I also report each cleared sensor through mainWindow.DisplayStatus.

Some edge cases need care. If the sensor node is missing from the revision file, nothing is cleared. An active sensor is never cleared, even if it was in the revision. If doc.Load fails, the exception probably reaches the caller as it does elsewhere. A test should build a revision XML that names, for example, sensor 2. With Conf marking that sensor inactive, rows Body.Row[2] through Body.Row[2]+17 should be empty in every block of every sheet. The title row, column A and the other sensors should be untouched. With the sensor active again, nothing should change.